When the channel settings control loads, binding the bit-position selector's data source changes the selection. The change handlers already run at that moment, so this change is written into propParameter. Simply opening the control alters the parameter. Loading should leave the parameter as it is.

In OnLoad, handleControlChanged() is called before dDataTypeSelector gets its DisplayMember, ValueMember and DataSource. Binding propBitPositionItems as the DataSource makes the combo box pick an initial item and raise its selection-changed event. The handlers are already attached, so that selection is copied into propParameter even though the user did nothing. The existing comment says the same, but it treats this as intended. I could try to filter the event inside the handler with a "loading" flag. A simpler fix is to move handleControlChanged() to run after the DataSource assignment, which keeps the binding's own selection out of propParameter. The comment needs updating to match.

A sibling control in another namespace uses the same OnLoad pattern and gets the same reordering. A test should load the control and check that propParameter has not changed. It should then change the selector and check that the new value reaches the parameter.